The decimation step in the data pool carries redundant casts in its sample-stride calculation. These casts make the arithmetic harder to read, and the rest of the codebase is being cleaned of the same noise. The goal is simpler expressions whose results stay exactly the same.

Right now sampleX and sampleY are computed by casting both the index span (indexXmax - indexXmin + 1, or the Y equivalent) and the target count to double before dividing. The result is floored, raised to at least 1 and truncated to int. Only one operand has to be double for the division to be floating point, since C# promotes the other. The cast on the numerator therefore does nothing except add clutter. I drop it and keep the cast on targetColumnCount and targetRowCount, because without that cast the division would become integer division.

Nothing changes numerically. The int span is converted to double exactly, so Floor and Max see the same values as before. A target count of zero would still divide as double rather than throw, the same as today. A test should fix the stride for spans that are not even multiples of the target, plus the minimum of 1 when the span is smaller than the target.